The slot-configuration validation code names grid columns with hard-coded strings such as "StartAddress" and "EndAddress". It uses them both in error messages and as keys into the column display-name lookup. The grid tab and the part-number handling repeat the same literals independently. If a column is renamed in one place and not the others, the validation messages and the lookups break silently, and nothing flags it at compile time. I want every reference to these column names to go through one shared definition, so they stay consistent and a typo or rename cannot drift unnoticed.

In the validation utilities, the range checks build error messages with Resources.StartEndRangeErrorFMT. They pass the literal "StartAddress" or "EndAddress" as the first argument, followed by the hex-prefixed Min and Max of a range. This happens in the first check against the overall start and end address bounds. It happens again in the overlap loop, which compares the current range rg with each other range r and reports whichever endpoint collides. Further down, the hex-parsing checks on a slot's StartAddress and EndAddress strings index CyConst.COLUMN_DISPLAY_NAME with those same literals to get the user-facing column name for Resources.NotHexErrorFmt.

The problem is duplication rather than wrong behaviour. The grid code uses "PartNumber", "MemoryMapped", "Size", "ConfigDataInFlash", "SlaveSlot", "DualQuad" and the two address names as column names, cell keys and DataPropertyName switch labels. The handler for part-number selection uses "PartNumber" too. Each file spells these out separately. A misspelt key in COLUMN_DISPLAY_NAME would only show up at runtime as a missing-key exception on the rare path where parsing fails, which is exactly where nobody looks.

My plan is to put constants for each column name in CyConst next to HEX_PREF and COLUMN_DISPLAY_NAME: C_START_ADDRESS_NAME, C_END_ADDRESS_NAME, C_PART_NUMBER_NAME, C_MEMORY_MAPPED_NAME, C_SIZE_NAME, C_DATA_IN_FLASH_NAME, C_SLAVE_SLOT_NAME and C_DUAL_QUAD_NAME. Then I replace the literals in all three places. The switch on DataPropertyName needs compile-time constants for its case labels, so these must be const strings, not static readonly fields. That settles the form. Another route would be to use nameof on the slot model's properties. But the grid column Name values and the display-name dictionary keys are not necessarily the same thing as property names, and "DualQuad" is a column name checked through Columns[..].Name. One set of named constants covers all of these uniformly.

The values must equal the current literals exactly. That way the column lookups and the COLUMN_DISPLAY_NAME dictionary keep resolving. It also leaves error messages unchanged, which could matter if anything compares message text. I also need to check that the COLUMN_DISPLAY_NAME initializer uses the same keys, and ideally switch it to the new constants too. Otherwise the dictionary keys are still a second copy of the spelling. The designer code that creates the grid columns probably sets Name and DataPropertyName from literals, and I should look at whether it can reference the constants as well.

I am leaving the logic alone. The overlap conditions, the choice of which range's bounds go into each message, and the early-return-false pattern all stay as they are. I am only changing the identifiers passed in. In the first range check, a bad Min reports the start address and a bad Max reports the end address, and that pairing is kept.

For tests, three checks pin this down. The first asserts that COLUMN_DISPLAY_NAME contains keys for C_START_ADDRESS_NAME and C_END_ADDRESS_NAME, so the parse-failure path cannot throw KeyNotFoundException. The second feeds a non-hex StartAddress and EndAddress and confirms the produced error message uses the display name. A third builds overlapping slot ranges and checks that the StartEndRangeErrorFMT message still names the right endpoint and range in hex. That guards against a constant's value drifting from the grid's actual column names.